The summary query that joins aid regimes with their expenses builds its SQL by concatenation. In the expenses subquery, the element-type filter runs straight into the following GROUP BY with no space, producing something like "PRTIPOELEMENTO = nGROUP BY". That only works where the SQL parser tolerates it, and it breaks the expense count and sum per regime elsewhere.

The generated SQL should be well formed. All four subqueries (expenses, the two operation-cost variants, and the operation count) should also take the "actuation" element type from the project's current, shared definition instead of the old one.

The method appends several LEFT JOIN subqueries to strSQL, all keyed on RA.IDREGIMEN. The expenses subquery CGA counts and sums GASTOS rows whose document type has TDTIPO 3. It optionally bounds NVL(G.ESTADO,0) by VarGlobal.estadoCDesde and estadoCHasta, and filters by VarGlobal.nGGestor when each is non-zero. It then keeps only leaf actuation projects. Next comes the COP subquery, in two branches depending on VarGlobal.numComunidad == 4 and Variables.nGFondo == 2. Last is NUM_ACT, which counts every leaf actuation per regime with no state or manager filter. All four get the actuation type through String.Format with (int)ePRTIPOELEMENTO.ACTUACION.

The concrete defect is in CGA. The String.Format output ends at the number, and the next literal starts with "GROUP BY" with no leading space. The three other subqueries already start that literal with " GROUP BY", so only this one glues the integer to the keyword. Whether this fails depends on how the database lexes a number followed directly by letters. I won't rely on that. The test suite runs against a database named by Host/Port/Database settings, probably a stricter parser than the one this was first written for. The fix is a single leading space, which matches the other three subqueries.

While I'm in these lines, I'll switch the element-type constant to (int)TipoInformacion.Actuacion in all four places. That keeps the file on one enum for project element types instead of mixing in ePRTIPOELEMENTO. The cast to int stays, so the SQL still compares PRTIPOELEMENTO with a plain integer. The one thing I must confirm is that TipoInformacion.Actuacion has the same underlying value as ePRTIPOELEMENTO.ACTUACION. If the values differ, every count here silently changes, and nothing fails loudly. I'll check that enum's definition before relying on it. I'll also search the rest of the project for other uses of ePRTIPOELEMENTO, since a partial switch would leave two sources of truth.

I won't rework the string building itself. Turning it into parameters or one format string would touch the state and manager filters, the NVL/COALESCE mix, and the comments that explain how zero means "no limit". That is a larger change than the bug warrants. The two COP branches are identical in the part I'm touching, so both get the same constant swap and nothing else.

Edge cases follow from the optional filters. When estadoCDesde, estadoCHasta and nGGestor are all zero, the element-type clause follows TD.TDTIPO = 3 directly, and it still supplies its own leading space. When any of them is set, each fragment also brings its own leading space. In every combination, the clause before GROUP BY is the PRTIPOELEMENTO comparison, so the new space fixes them all. The trailing join text mentioned in the comment must still begin with its own space and JOIN, and that is unchanged.

A test should open the screen or call the query path with the seeded context against the test database. It should run once with all filters at zero and once with estado bounds and a manager set. It should assert that the query executes and that CUENTAGA, SUMAGA and the operation count per regime match the seeded leaf actuations and TDTIPO 3 expenses. A direct check on the built string, such as no digit immediately followed by GROUP, would also pin the spacing regression.